COM clients of the NFB library cannot fetch an NFS-e that has already been issued when all they have is its 50-character access key. They need a `BuscarNFSeChave` call that returns the note's XML, a result message and a status code. It should use the same ambiente numbering (1 = production, 2 = homologation) and the same error codes as the rest of the library.

`CodigosErrosSucesso` is a class that holds the `CodigoErrosSucesso` enum, with values such as `ErroWebServiceNaoRespondeu = -104`. Several files import it with a plain `using NFBLibrary.Util.CodigosErrosSucesso;`, as if it were a namespace. I'll switch those to `using static`, so the nested types resolve without qualification. The new key lookup passes `cStat` back as an `out int`, so it needs integer codes for "invalid parameter" and "unexpected exception". I'll add `CodigoRetAPI` with constants cast from `ErroParametroInvalido` and `ErroDesconhecido`. That keeps each number defined once in the enum, instead of writing literals or repeating casts at every return point.

I'm also adding `TPAmb` (Producao = 1, Homologacao = 2) to match the documented `tpAmb` parameter, and `CodMotivo` (1, 2, 9), which events will probably use. All three are marked `ComVisible(false)` because COM callers keep passing plain ints, and these helpers shouldn't appear in the type library. The lookup code should still validate input, rejecting any `tpAmb` other than 1 or 2 and any key that isn't 50 characters. Tests should check that the constants equal their enum values, and that invalid input returns false with `cStat` set to `ParamInvalido`.